The program should start at a login screen where a user enters a NIK and password. After a successful login, the main window should show that user's name and NIK and the dashboard totals. Today the tests' session helper does not log in the way the program does. It loads the API addresses, calls the REST login and fills the user globals by itself. Tests should sign in through the program's own path, so they check what users actually get.

Right now Session.Login copies the login by hand. It reads the MAIN and BDC API URLs through DatabaseHelper.LoadApiUrl and calls AuthRest Login and LoginBdc directly. It then queries the pengguna row and sets UserId, UserNik, UserNamaLengkap and UserGrup itself, and works out UserOpdAdmin as grup equal to "0". That copy can drift from what the program sets at login. The login screen clears more globals than the helper ever fills, such as UserOpdId, UserGrupName, UserPwd and both API tokens. So a test could pass with a session that real users never have. Instead I want the helper to do what the program does at start. It should load the settings with PengaturanController.GetPengaturan, then call AuthController.Login with the sample NIK and password, the same call the login screen's button makes.

AuthController.Login is async and takes a Form, probably for its own dialogs or as an owner window. The login screen awaits it on the UI thread. Blocking on .Result from the test thread could deadlock or touch controls off-thread. So I run it inside Ui.Run with a throwaway Form, pump with Ui.WaitFor until the task completes, and then read the result. If the login fails, I throw and include the NIK, so a broken sample user is easy to spot. Tests should confirm that both the admin and a non-admin sample user log in and that the globals match what the real flow sets. A separate start test should check that the launched program shows the login window.